The test classes each carry their own copy of the same setup: two 5000 mm spans on the BP36 sheet under a uniform load, the two-pass solve, and reading the BP.wyd report. The copies have already drifted apart; the (6.27) test sets its supports outside its helper. I want one shared way to build, solve and read this beam in every test, so they cannot diverge.

ReportTests has a private Belka that calls Blacha36, sets two 5000 mm spans and pinned supports with Jy = Jk(3), puts a 2 kN/m2 load over 10000 mm, then runs Belka_Intrf and both BelkaR passes. It also has a private Raport that reads BP.wyd. AnalysisTests, JointTests, SingleSheetTests, LoadsTests and Check627Tests repeat parts of this, each a little differently. I'll move three pieces into the Srodowisko base class: Dwa_przesla(q) builds the beam without solving it, Licz solves it, and Raport reads the report. Keeping build and solve apart is the point. Check627Tests needs to change a support to a lap joint (TypPodp(2) = 5, DoW2Z(2) = 0.5) after the beam is built and before it is solved. One combined helper would force a flag or a second copy for that case. The load end also becomes TotalL1 instead of a literal 10000, so it stays tied to the geometry.

Here the test body becomes Dwa_przesla(2) : Licz(), which sets the same values Belka set, so the ratios it asserts should not move. Since Raport now comes from the base class, local variables named Raport in LoadsTests and Check627Tests would hide it; I'll rename them to Tekst. The private Licz and Raport copies in the other test classes go. The existing assertions act as the regression check: they must still pass with unchanged expected figures.